Several internal members of the file system transfer code have opaque names such as c_L4K, c_VJM, c_WJM, c_MMM, c_BLK and c_L2E. Their purpose can't be read from the code, which makes the retry/skip error handling hard to follow and maintain. They should get descriptive names, with behavior left unchanged.

In this file, the copy error path reads the source and destination file infos from intent.ProgressItem. It offers the retry, skip and rename prompt only when one of their FileSystem objects has a nonzero c_L4K. Otherwise it records the error on the progress item and rethrows. The name tells the reader nothing. The TransferConfirm event accessors show what the field really is: they set it to the number of handlers in the invocation list of the backing delegate ac, and 0 when ac is null. So I'm renaming it transferConfirmHandlerCount, and the existing comment here should use the new name too.

I'm keeping the field and its logic as they are rather than replacing the check with a direct null test on the delegate. This is a rename only, and the == 0 comparisons and the null guards stay exactly as they are. The field is declared in the file system class, and the rename also reaches its copy into another instance, its assignments in the event add and remove accessors, and the sibling copy loop. That loop has the same check plus the c_VJM and c_WJM helpers, which become ApplyProgressPathChanges and GetCopyFailedMessage. Existing transfer tests should still pass. A useful one pins that a failure with no TransferConfirm subscriber is rethrown unchanged and sets the item state to TransferState.FileCopyFailed.